The test scene builds only the story's houses: two on E First Street and three on Heron Circle, with a single front door, Beth Parker's at 201. An endless-mode day draws its letters and parcels from the full endless address list, so most of that mail points at addresses that have no mailbox, street trigger or doorbell. As a result an endless day cannot be played through in tests. Every endless address needs a mailbox and a door to ring, so a day's mail can be delivered and the day ended at the post office.

Right now BuildResidentials places the story's houses and then calls FrontDoor once, for Beth Parker at 201 Heron Circle. FrontDoor always adds a QuestDoor wired to "Beth Parcel" and "Beth Parker Parcel" with a resident conversation handler. Nothing in the scene covers the rest of EndlessModeAddresses.Addresses. An endless letter to an unbuilt address has no mailbox, and a parcel has no doorbell whose Address matches it. That is why an endless day can't finish.

My plan is to walk EndlessModeAddresses.Addresses from BuildResidentials after the story houses exist. I build each address whose "Mailbox " + address object is missing, and reuse the ones that already exist, so 201 Heron Circle and the others keep their story positions. Each street the story lacks, or only partly covers, gets its own road east of the town, starting from a new EndlessStreetsPosition. Each new street sits 40 m north of the previous one, with houses 15 m apart on the north side. I detect a new street by comparing address.Street with the last one seen, which assumes the list is grouped by street; that still needs a look. If a street's entries were split up, the same street would get a second road and a second trigger, which is wasteful but probably harmless. The StreetTrigger is sized for the longest street's 14 houses, about 220 m wide, and centred 100 m along the road.

For doors, a story address already has a mailbox, and 201 already has Beth's door. So I look up "Front Door " + address and add a door only where none exists. I place it 8 m behind the mailbox using the mailbox's own rotation, so it works both for reused story houses and for new ones, whatever way they face. I also need the door code to take the lookup name "Front Door " + address; that still needs a check against how FrontDoor names its object.

These extra doors have no resident, and I don't want to invent conversations for them. I make FrontDoor's resident optional: with a null resident it skips the QuestDoor entirely and leaves the InteractableDoorbell with RingDoorBell. The doorbell then takes the parcel at once, which I expect from its behaviour without a quest door, though that is worth confirming. The alternative, giving each door a dummy QuestDoor, would wrongly tie every address to the Beth quest.

There is a knock-on effect on the existing mail tests. WalkToBethsDoor uses FindObjectOfType<InteractableDoorbell>(), which becomes ambiguous once many doorbells exist. It should find the QuestDoor instead and take its doorbell, since only Beth's door has one.

A new test should run an endless day on foot. It posts each letter at its address's mailbox and takes each parcel from the cargo door to the doorbell matching the parcel's Address. It checks that HasCompletedDailyDeliveries holds and that driving the truck to the Complete Day Zone reaches NextDay and then a new Workday with fresh mail. The draw follows the clock, so the test should loop until a day has had at least one parcel, to be sure the doorless-resident path is exercised.